When there is only one page of save slots on the craft menu, the page break value is computed by dividing by zero. The scroll position then ends up invalid instead of showing the single page normally. A single page should sit at the top of the scroll view like any first page does.

The setup code computes m_PageBrakePoint as 1.0f divided by (m_PageNum - 1), so five pages give 0.25. With m_PageNum of 1 the divisor is zero. In float math that gives infinity, not an exception. m_PageIndex is then 0, and 0 times infinity is NaN, so verticalNormalizedPosition becomes NaN and the scroll view breaks. I clamp the divisor with Mathf.Max(1, m_PageNum - 1). A single page then counts as one step, the break point is 1.0, and the position works out to 1.0, the top. I keep the guard on the divisor because m_PageBrakePoint is probably also read later when paging or snapping. Any code that divides by m_PageBrakePoint or turns a position back into a page index still needs a look.

A zero page count would also clamp to 1. Whether m_PageNum can ever be 0 is worth checking. A test should set up one page and assert that the position is exactly 1.0 and not NaN. It should also cover five pages, checking 0.25 steps and that page 4 maps to 0.0.